Several names in the lobby networking code mislead anyone reading it. The internet-error wait coroutine has a generic name. The parameters of SendRating are numbered as if they were interchangeable. The answer-wait method says 10 seconds, but it starts a 6-second wait. The names should say what these things actually do, so that callers in other scripts are not misled.

In this lobby script, InternetError sets mainMode to "Moment" and the message to "Internet error!", then starts a coroutine called Wait1, which waits one second. The sign-in script has its own, different Wait1 that waits 2f seconds. SendRating takes winner1, name1, rating1, loser1, name2 and rating2, and it sends them as "Rating" when opponentId <= 44 and as "AIRating" otherwise. Nothing in those names says which values belong to the winner and which to the loser. GetAnswerWait10s resets answerTimer and starts WaitAnswer6s, so its name contradicts its behaviour.

I'm renaming rather than changing any logic. Wait1 becomes InternetErrorWaiting, and the sign-in script's Wait1 becomes WaitSignIn. SendRating's parameters become winner, winnerName, winnerRating, loser, loserName and loserRating. The argument order and message payloads stay exactly the same. GetAnswerWait10s becomes GetAnswerWait6s, which means the caller in MultiScript has to be updated. Since I'm in MultiScript anyway, I'll rename newWinnerRating and newLooserRating to ratingChange, because those variables hold a delta, not a new rating. Behaviour must not change. A quick check that the "Rating" and "AIRating" sends carry the same argument order is enough, and there are probably no other callers, but I'll grep to be sure.